If the effects or music volume option is set to zero and then raised, every effects or music source ends up with a broken volume (infinite or not a number). Afterwards, sources should keep usable volume values instead of being scaled by a ratio that blows up.

OnEffectsVolumeOptionChange and OnMusicVolumeOptionChange set EffectsVolumeChange and MusicVolumeChange to the new overall volume divided by the old one. There is already a comment warning that oldVol must be nonzero. Nothing enforces it, though. Moving the slider up from zero divides by zero, so the factor becomes infinity. Sources sitting at zero volume then get zero times infinity, which is NaN. The music handler has the same division and the same problem.

I'll guard both divisions: when oldVol is greater than zero, use the ratio, and otherwise use a factor of 1. From a zero old volume there is no meaningful ratio, so sources silenced at zero simply stay as they are. Restoring audible levels from zero would need another mechanism; I don't attempt that here. The stale comment gets replaced. A test should set effects volume to 0, notify, advance a frame, set it to 100, notify again, and assert that no emitter volume is NaN.